The SealScan tests address simulator factory and general settings by raw numbers such as 1507, 1519 and 505, each cast through ushort into DynamicSettingInfo.Key. Readers cannot tell which calibration value, encoder timeout or frequency setting a test is checking without looking the numbers up elsewhere, and a typo would slip past silently. The tests should refer to these settings by their meaningful names, the way the rest of the code base does, so the intent of each assertion and setup line is clear and the tests stay correct if key values are ever reorganised.

Right now the calibration-save test builds a local function, Stored, that takes a ushort and casts it to DynamicSettingInfo.Key before indexing simulator.FactorySettings. The expected floats are then compared against a list of bare numbers: 1507, 1508, 1509, 1510, 1511, 1512, 1513, 1515 and 1518. The second test seeds the simulator the same way, writing 81.5f to 1507, (ushort)300 to 1519, 0.25f to 1520 and (byte)2 to general setting 505. Nothing in the test says which of these is D0, which is an encoder timeout, or why 1514, 1516 and 1517 are skipped.

The project already has named constants in DynamicSettingKeys, so I'll index the settings collections with those directly: SEALSCAN_CALIBRATION_DATA_D0, D1, D2, DL1, DL2, DT1, DT2, O2 and B0 for the calibration list, and SEALSCAN_ENCODER_TIMEOUT, SEALSCAN_ENCODER_TIMEOUT_SAMPLE_PERCENTAGE and SEALSCAN_FREQUENCY for the setup. Because the constants can be passed to the indexer as they are, the double casts go away. Stored can take the key as a plain ushort and drop the conversion to DynamicSettingInfo.Key. The array becomes an implicitly typed new[] over the constants, so the code leans on them being ushort. I still need to check that, and that the FactorySettings and GeneralSettings indexers accept that type without a cast.

Order matters. The expected array is positional, so the named keys have to stay in exactly the order the old numbers had. D0 through B0 must map one-to-one onto 1507…1518 in that sequence. I should also confirm that each constant's value equals the number it replaces, so the tests keep checking the same settings rather than just compiling. The value types written in setup stay the same: float, ushort, float, byte.

This is a readability change only, confined to the tests. No production code changes, and the assertions keep their meaning: after a save-all, the nine calibration floats persist under their named keys, and the encoder and frequency settings seed the simulator.